When translating Spark SQL to Snowflake, `INSERT OVERWRITE t ...` statements written without `INTO` are not reliably rewritten into the Snowflake form `INSERT OVERWRITE INTO t ...`. The rewrite should only add `INTO`. It must keep the overwrite keyword, the target and the rest of the statement exactly as written, so that the overwrite meaning survives conversion. It should also run at a sensible point among the other insert rewrites.

The replacer accepts a `SqlInsertStatement` whose body is a `SparkInsertIntoBody` with an overwrite keyword and no `Into`. It then rebuilds the body through `b.Copy`, setting `into: true`, passing `ctx` as the token source and null for everything else. The current check compares `OverwriteInto.Kind` with `HvKeywordKind.OVERWRITE_INTO`, and the `Copy` call uses argument names such as `optionalPartitionClause`, `optionalInsertValues` and `targetToken`. These probably no longer match the keyword type and the `Copy` signature of the body. I will compare against `OverwriteInto.Overwrite`, cast to `Miberia.Hv.Sql.Ast.Keyword`, and switch to the parameter names `partitionClause`, `byExpr`, `replaceWhereClause`, `insertBody` and `trackerTokenSource`. The old comment says the nulls clear the overwrite keyword, partition and values. With `Copy`, a null means "keep", which is what I want, because Snowflake accepts `INSERT OVERWRITE INTO` directly. So I will fix the comment rather than build a stripped-down insert.

The priority is also set to `PriorityLevel.Overwrite`. I will move it to `PriorityLevel.Medium + 100`, probably so that it orders predictably against other delegates on `SqlInsertStatement`, such as the BY NAME replacer. That ordering still needs a look. Once the rewrite sets `Into`, `IsApplicable` no longer matches, so the node is not rewritten twice. Tests should cover several cases. A plain `INSERT OVERWRITE t SELECT` should produce `INSERT OVERWRITE INTO t SELECT`. A statement that already has `INTO` should be left alone. An ordinary `INSERT INTO` should not be touched. The partition, BY, REPLACE WHERE and VALUES parts should survive unchanged.